Clearing the send-delay box (udTxWait) or the slave-address spin (udSlaveAddr) on the settings page breaks things. Saving with an empty send delay fails instead of going back to the last accepted value. Pressing an arrow on a cleared slave address fails instead of stepping. An empty field is an ordinary state while someone is editing, so both actions should behave normally: the empty delay reverts on save, and the arrow steps the address.

In SetTxWaitValue, the only guard is that the text is at most three characters long. Empty text passes that guard and goes straight to Convert.ToUInt32, which cannot convert an empty string, so saving fails. I'll require at least one character as well, so an empty value takes the same revert path as "1000". Keeping the existing length-based branch is the smallest change, and I'll update the comment to name empty text. In udSlaveAddr_ValueChanged_1, UInt32.Parse on Text has the same problem. The old value is read from Text only to detect a step across the 248–254 gap. With no number there, there is no old value to compare, so I'll use TryParse and return early. Nothing is skipped, and the check on leaving the field still applies. Treating empty as 0 would invent an old value, so I'm not doing that.

For tests, setting Text directly is unreliable here: Mono's spin drops the first text set through Text after the program has written its value. So the tests need a helper that writes into the spin's inner TextBox the way typing does. One test should clear the slave address, press down and check the resulting value. Another should clear the send delay, save, and check that UpdateData returns 0 and the stored txwait is unchanged. The existing "1000" case should stay.